When the phone-home upload fails on the tables step or the log step, the tool exits early and leaves the controller's phone-home settings pointed at the local web server instead of their saved values. Also, if putting the settings back fails at the end of a successful run, the tool still exits with 0. The original settings should always be put back, and a failed restore should show up in the exit code.

At present the routine saves the controller's phone-home settings, sends the tables and then the log through PhoneHome.PhoneHomeAllTables and PhoneHome.PhoneHomeLog, waits a fixed five seconds, and then calls ResetMCValues with the saved values. If either phone-home call fails, it prints "Status=Failed" and returns 4 or 5 before reaching the restore. The array stays redirected. On the normal path the result of ResetMCValues is thrown away, so a failed restore still ends in "InitPH return" and a zero exit.

I'm calling ResetMCValues with the same saved arguments just before each early return. A single try/finally around the whole block would also be possible, but it would hide the restore result on the success path, and there I need that result. For the early-failure returns I keep 4 and 5 and ignore the restore result, because the upload failure is the main thing to report. On the normal path I store the result, log "Restoring MCValues FAILED." if it is nonzero, and return that value. I should check that ResetMCValues's nonzero codes don't collide with 4 or 5 or the other exit codes, since callers probably branch on them. Tests should force each phone-home call to fail and confirm the settings get restored, and should make the restore fail after a good upload and expect a nonzero exit.